When this component puts the tracking source's texture on its renderer, it reads Renderer.material, which makes a per-renderer material copy. Nothing destroys that copy when the component goes away, so each created and destroyed instance leaks a material. The copy should be freed along with the component.

Today the code assigns tracker.trackingSource.texture through m_Renderer.material.mainTexture. The existing comment already says that reading Renderer.material creates a per-renderer instance so the shared asset stays untouched. That part is intended. The trouble is that Unity does not destroy such instances automatically, so the copy outlives the component. I don't want to switch to sharedMaterial, because that would write the webcam texture into the shared asset, which the comment deliberately avoids. So I'll keep the instance in an m_Material field at the point it is made and call Destroy on it in OnDestroy.

The null check covers the early-return path, where no material was ever created. Whether Start or the later assignment runs more than once and could overwrite the field still needs a look.

A test should check two things. The shared material must keep its original mainTexture. And after the component is destroyed, the instance must be destroyed as well, while a component that never made an instance must not fail when it is destroyed.